Two problems in the hair scene. Tapping the shop's video button does not pause the game while the video plays, so play continues behind it. Separately, after a change of mood drops a queued sad face, asking for a sad face again does nothing, so Harry's "Ouch" never plays. Both should work, and tests should hold them in place.

Today the hair scene's `StartGame` unhooks `AdsShowHandler` and `AdsRemoveHandler` as soon as it starts, so only an ad event raised in that same frame can still change `Time.timeScale`. A video started later from the shop never pauses anything. Simply deleting that unhook would risk stacking duplicate subscriptions each time the scene is set up, so I'll have the `hasAds` branch unsubscribe first and then subscribe, which keeps exactly one of each. In the test, one `RunAll` becomes two separate runs so I can assert `timeScale` is 0 right after the tap and back to 1 after "wait 2". The existing assertions then confirm the unlock still goes through.

In `ModelEmotion`, `InsertSad` is probably guarded by `_isShowingSad`. When the emotion queue is rebuilt with a sad clip still waiting in `_listEmotionName`, that clip is thrown away but the flag stays set, so every later `InsertSad` is ignored. I'll clear the flag at that point, only when the old queue held `NAME_SAD`. The test calls `InsertSad`, then `SetShowEyeMove(false)`, which I expect rebuilds the queue, then `InsertSad` again, and asserts that "Harry_Ouch" plays within "wait 5".